The separator arrays used to split pad lines in this plugin are called padInfo1, padInfo2 and padInfoNew. Those names say nothing about what each array splits: the pad id and its connections, one "n=id" connection, or the position and size fields. Anyone reading the three parsing loops has to go back to the array contents to understand each Split call. Please rename these arrays so each name states what it separates, everywhere it appears. The parsing behaviour and the report output must stay exactly the same.

Three loops in this file read the pad file line by line and split each line with local separator arrays. The first loop counts components, records each pad's component number and reads x and y from words[0]. It uses three arrays. padInfo1 holds "PAD_ID=", ",CON" and ";". padInfo2 holds "=". padInfoNew holds ",POS=", "/", ",SIZE_X=" and ",FORM=". The second loop writes pad_id, x, y and the connections to the report and calls Addorgconnection. It declares padInfo1 and padInfo2 again with the same contents. The third loop works on component start and weight. It declares its own padInfo1, but that one holds only "PAD_ID=" and ",CON", with no ";".

The numbered names are the whole problem. padInfo1 and padInfo2 read like two halves of one thing, yet one splits a line into its pad id and connections and the other splits a single "n=id" connection. padInfoNew reads like a replacement for padInfo1, when it actually parses position and size. I plan to use padSeparators for the PAD_ID/CON split, conSeparators for the "=" split and posSeparators for the POS/SIZE_X/FORM split. The existing comments already explain what words[0], words[1] and words[2..] hold, so with these names the comments and the variables tell the same story.

One option is to hoist the arrays into shared static fields, since they are rebuilt on every line in every loop. I won't do that here. The third loop's array really does differ because it lacks ";", so a single shared field would change how that loop splits lines. Hoisting is also a structural change, and what is asked for is a readability fix. I'll keep each declaration where it is and only rename it, including the third loop's two-element array. It still separates pad id from connections, so padSeparators fits it too, and it keeps its own contents.

There are no behaviour edge cases, because every literal stays the same. The comment about padPosition needing exactly four parts, and about x and y otherwise keeping their cleared value of -1, is still accurate. So is the comment about skipping empty lines in the third loop. Each new name lives inside its loop body, and since the declaration sits inside the while block, repeating it in each loop is legal. I need to make sure every use is renamed together with its declaration. That means the Split in the first loop's inner for loop, which currently assigns subwords and does nothing with them, plus the Split for padPosition in the first loop, the Split in the second loop's for loop, and the Split for words in all three loops. A missed use simply won't compile, so the compiler will catch any stragglers.

Nothing else should need changes. These are local variables, and the change touches only this file. I'll search the file for any remaining padInfo text afterwards.

For testing, the most useful check compares output before and after the rename. Run a sample pad file through the plugin and confirm that the report lines "pad_id {0} x {1} y {2} CON: ..." are identical, that x and y still parse from a ",POS=x/y,SIZE_X=...,FORM=..." fragment, that they stay -1 when that fragment does not split into four parts, and that the connections recorded through Addorgconnection match.